Several test classes each carry their own private copy of a helper that creates a rekeningkaart. Some of the test setups also repeat the same boekjaar-plus-BTW-group setup. The copies have drifted. Some check that the insert succeeded and some ignore the result. Some take a BTW code and others hard-wire 0. I want one shared way to set this up in the tests, so fixtures behave the same everywhere and a failed insert always shows up.

In the audit file tests, a private static Kaart builds a Rekeningkaart from code, description, type and BalansVW. It always sets BTWCode to 0 and asserts that Rekeningschema.Insert succeeded. The import/export tests have the same copy. Other test classes have a variant that takes an int btw argument, and those never check the insert result, so a rejected card would only surface later as a confusing failure. Those same classes also repeat the steps that create and activate the boekjaar and insert BTW group 2 "Hoog" at 21%. I'll move one Kaart onto the TestAdmin fixture class as a public static, with the superset signature (code, naam, type, btw, bvw). It always asserts Insert(...).Success, which means TestAdmin needs a using for Xunit. The boekjaar-with-BTW setup becomes an instance method on TestAdmin.

For this file, I delete the local Kaart and pass btw 0 explicitly. That keeps BTWCode at B36(0) just as before, so the cards created are unchanged. The boekjaar setup here only calls CreateBoekjaar(2020) without making it active or adding a BTW group, so I leave it as is rather than forcing the shared method onto it. The callers that previously didn't assert now will. That is deliberate, and it is worth running those tests to confirm their inserts really succeed.